The Arduino components are out of step with the session and IO code they build against. They import the old IOComponents namespace and test for a session state name that no longer matches. As a result they do not build or do not send. Motion commands, like every other output, should go out once the board session is up and running, and be held and retried until then.

In this motion component the staged-motion loop walks `_stagedMotions` for the current session. It holds back declarations and commands while `session.Protocol.State != SessionState.Ready`, then asks again shortly. The `using Firefly2.GH1.IOComponents` import points at a namespace the other Arduino components are also leaving for plain `IOComponents`. The state they now gate on is `SessionState.Running`. The sibling components currently disagree, some testing `Ready` and one `Active`. So the fix is to use the one name for "board usable" everywhere, not to keep a local alias or map states in this file. Keeping `Ready` here would either fail to compile or, if the name survives, never match, and motions would retry forever without sending.

The hold-and-retry behaviour itself stays as it is. Only the condition that ends the wait changes. I still need to check that no other state, such as a connected-but-not-configured phase, should also let commands through. A test should pin down two things. No motion is sent while the state is anything other than `Running`. Staged motions go out on the first solve after the state becomes `Running`.